The session's remembered shop tab (the page opened after real-name verification when RealNameType is 3) lives in the other Global part file and is cleared through a separate hook. It should sit next to RealNameType with the other plain session flags, and Reset should clear it to the coin tab directly. That keeps session state in one place and makes it obvious what Reset clears on logout or lost connection.

Right now Reset clears the session flags in this file, then calls the partial method ResetParts. The class comment says the shop tab lives in Global.2.cs with the members that reach into net, scenes and the SDK. That tab is plain data, though. It is the page to open after real-name verification when RealNameType is 3. It has nothing to do with other systems, so it belongs next to RealNameType. I will declare GlobalEmShopTab here with a default of emShopTab.em_Shop_Coin and set it back to em_Shop_Coin inside Reset. I will also drop the ResetParts hook and update the class comment so it no longer lists the shop tab.

The alternative is to keep ResetParts as an extension point, but it probably only exists to reset this one field. Before I remove the declaration, I need to check Global.2.cs for any other work in its ResetParts body. If there is some, removing the declaration would break the build, so that work would have to move too. The field and its ResetParts implementation also have to come out of Global.2.cs, or there will be a duplicate member. Callers that read or set GlobalEmShopTab keep the same name and type. A test should set RealNameType to 3 and pick a non-coin tab, then call Reset and check that GlobalEmShopTab is em_Shop_Coin again. It should also check that the field starts as em_Shop_Coin before anything sets it.